The user-deletion checks find the user id by column position in the row. If the backend's column order differs, the super-admin refusal and the refusal to delete the logged-in account compare the wrong value. They should read the actual user id column so both protections stay reliable.

Right now the delete handler pulls a row from the datatable and applies two guards before deleting. If Convert.ToInt32(row[2]) equals 1, it shows "Cannot delete super admin" and returns. If row[2] equals Project.CurrentUId, it shows "Logged in user cannot be delete". Both guards assume the id sits at index 2. That only holds while the query that fills the table returns columns in that exact order. If the order shifts, the guards compare some other field and can let the super admin or the current user be deleted. The username is read from row[3] the same way. I am leaving that one alone for now, though it is probably fragile in the same way.

I'll read the id by the column name "Uid" in both checks and update the comments to match. I still need to confirm that the backend column is actually named "Uid". Otherwise the indexer throws. A test should feed rows whose columns are out of order and check that Uid 1 and the current user's id are both refused.